The Sankey chart view model still loops over the group's Office shapes using a cryptic loop variable, `cs`, in both the shape-text update method and the color/font update method. Sibling view models for Mekko and other charts already say `officeShape`, and this readability cleanup is going across the ExcelCharts code. The inconsistent, unexplained abbreviation makes the Sankey code harder to read and to compare with the other charts. The Sankey loops should use the same descriptive naming as the rest. Behaviour must not change: the same shapes get updated with the same text, colors and fonts.

Right now `UpdateShapes` iterates `_shape.GroupItemsOfficeShape` with a variable called `cs`. For each item it skips immutable shapes via `SankeyManagerExcel.IsImmutableShape`, calls `TryUpdateShapes`, and then switches on `cs.Name`. The series, category and sub-category cases deserialize `cs.AlternativeText` and rewrite `cs.Text` through `ChartManager` helpers. The color-update method further down has the same loop shape. It reads `cs.AlternativeText`, switches on the name, and for the serie and sub-serie shapes sets fill color, font color, italic, bold and, when `labelSize` is not below 1.0f, font size. For connectors it sets `LineForeColor`.

The problem is purely one of naming. `cs` doesn't say what the thing is; it could be read as "chart series", which clashes with the `series` and `serie` locals deserialized inside the same loop. The Mekko view model already names its loop variable `officeShape` over the same `GroupItemsOfficeShape` collection, so I'll use that name here. The Tornado view model has the same `cs` loop and needs the same treatment. A Sankey manager helper uses `tmp` for a group item, which I'll rename to something meaningful as part of this pass.

The alternative the code itself hints at is pulling the shared loop body (immutable check, name switch, deserialize) into a helper, since Sankey and Tornado look very similar. I'm deliberately not doing that. The cases differ in detail: Sankey uses `continue` where Tornado uses `break`, the shape names differ, and the deserialized types differ. A structural refactor would risk behaviour changes in something meant to be a no-op rename. A rename keeps review trivial.

Edge cases for a rename are about collisions and semantics. No other local in either method is already called `officeShape`. Inside the switch, `continue` still applies to the `foreach` loop. In the serie case, the condition that skips the font size when `labelSize < 1.0f` is untouched. In the sub-category case, `Text` is set by `GetWeightValue` when `_excelChartsTotalsLabelsValuesNumberIsChecked` is true and then overwritten by `GetDataShapeText`. That double assignment looks redundant, but changing it isn't part of this work, so it stays exactly as is. The local `alternativeText` in the color method keeps its name.

Every occurrence of `cs` within each loop must change together, including the arguments to `IsImmutableShape`, `TryUpdateShapes` and `GetMarketName`, and the property setters for text, fill, fonts and line color. A missed one is a compile error rather than a silent bug, which makes this fairly safe. Alongside this I'll tidy the Mekko locals: `data_Value`/`data_Percentage` become `value`/`percentage`, and the `altTex` typo becomes `altText`. I need to check that `value` doesn't shadow anything in that scope. Other chart view models probably have similar leftovers and are worth a look.

Tests should pin down that behaviour is identical. For a Sankey group containing serie, category, sub-category, sub-serie and connector shapes plus an immutable one, the update pass should produce the same text as before. The color pass should apply fill, font and line colors only to shapes whose deserialized series id matches `CurrentExcelSeriesVm`. The immutable shape must stay untouched. Font size should be applied only when `labelSize` is at least 1.0f. A build that compiles cleanly plus these checks is enough.